The UI test project has several private copies of the same helpers. One writes a small Excel workbook for an import test, and another closes message boxes while collecting their texts. The Master Data tests, the Actuals tests, the Excel tests and the Import/Export tests each carry their own version. The copies have already drifted apart: sheet names, where the file is saved, and which answer is given to a message box all differ. Every test should build its import files and answer message boxes the same way, so that a fix or change is made once and holds everywhere.

Today MasterDataTests has its own private MakeWorkbook. It takes a folder, a separate header array and string rows. It puts the header in row 0 and the data below it on a sheet called "Sheet1", then saves "import.xlsx" into the folder returned by TestProject.Create. ActualsTests has a different private Workbook function. That one creates a sheet named "Data" and writes object rows from row 0, leaving a cell empty for Nothing. It saves into My.Settings.AppDbFolder, as .xls or .xlsx according to the name. On the message box side, ExcelTests holds a shared AnswerMessageBoxes that always answers OK. ImportExportTests inlines almost the same timer loop, but it answers with a caller-given result and reads the private text field without a null check.

The ActualsTests version is the more general of the two workbook writers. It handles both file formats and empty cells, and a header is just another row to it. So I move it into the TestProject module as a Friend function and have both test classes call it. I choose this over promoting MakeWorkbook because MakeWorkbook's separate header parameter and String-only rows can't express the Actuals layouts, which put numeric amounts in their cells. Likewise, the ExcelTests timer helper moves into the DialogAnswer module next to the other answering helpers. It gains an optional Answer that defaults to OK, so existing callers behave as before, and ImportExportTests can pass its own result instead of keeping a copy.

The MasterData call sites have to adapt. The header becomes the first row argument. The folder returned by TestProject.Create is no longer needed, because the shared writer saves into My.Settings.AppDbFolder. I expect Create points that setting at the project folder, but I still need to check that. Prefetch in MasterDataTests asserts that GetSheetNames returns exactly {"Sheet1"} and selects that sheet, so both places must change to "Data" or every MasterData import test fails.

Some edge cases need care. The MasterData rows pass empty strings rather than Nothing. The shared writer only skips Nothing, so "" is still written as a value, as before, and the duplicate or empty-ID checks see the same cells. The rows are string array literals going into an Object()() ParamArray, which VB accepts. The Actuals tests get the shared writer unchanged, with the same sheet name, folder and format choice, so their behaviour should not move.

For message boxes, the shared helper falls back to the form's caption when the private msgbox_text field is missing. That makes the ImportExportTests path slightly more tolerant than its inline copy. Any callers that referred to ExcelTests.AnswerMessageBoxes by class name need to call the module function instead, and I still need to look for them.

The tests that pin this down are the existing ones. The Scenarios import must still overwrite BASE and add HIGH. The Accounts import must still refuse the repeated 4000, the empty ID and the wrong type. The Actuals .xls and .xlsx imports must still load the same values. The Import/Export tests must still collect the same message texts when answered with a non-default result.